The TocType enum still carries a set of old alias names that duplicate its real members: BaseToc, DefaultTOC, TocProThreeEditor, OemToc, UserTOC, FileCopiedToc and TocManager. The add-in code should use only the canonical names Boot, Default, OEMModify and OEMNew, so the aliases can go and the rename and delete rules read plainly.

In this rename command, a file opens ShowRenameTocFileDialog when its folder is TocManager or OemToc, or when OEM work mode is off. A folder opens ShowRenameTocDialog when it is TocManager, or when OEM work mode is off. The enum defines these names as aliases: TocManager equals OEMNew and OemToc equals OEMModify. Once the aliases are dropped from the enum, this file stops compiling. Swapping each alias for the member it stands for keeps behaviour exactly the same. It does not narrow the check to some new meaning. The same applies to UserTOC and FileCopiedToc, which both already equal OEMNew.

The evaluator that goes with this command needs the same substitution. That keeps the command and the evaluator in step. The command still lets a .toc file through, and the dialog still refuses it. The alias definitions only come out after every use across the add-in has been replaced, so that includes the delete evaluators and commands, the compare tool, and the new-toc view model. The remaining files still need a look for leftover alias names. A test should confirm that OEMNew and OEMModify folders in OEM mode still open the file rename dialog. It should also confirm that only OEMNew folders open the folder rename dialog, and that anything can be renamed outside OEM mode.